The player screen dump hides two things a player can see, and that makes click mode's match reactor hard to test. A chip that carries a modifier, such as a reactor riding on it, looks the same as a plain chip on the board. A partly filled image, such as the reactor gauge, prints only its sprite name, so the gauge's progress is invisible. The dump should mark chips that carry a modifier and show a percentage for images that are not full. Everything else should stay as it is, so existing tests keep reading the screen correctly.

Today `Cell` prints a simple chip as a space followed by its colour's initial, and it never looks at the slot's modifiers. A match reactor sits on a chip as a modifier, so it cannot be told apart from a plain chip. For images, the dump prints `[spritename]` or `[image]` and ignores `fillAmount`, so a filling gauge reads the same at every stage. The new click-mode play test needs to see the gauge and then the reactor on the board.

For chips I will keep the two-character cell but move the initial to the first character. The second character becomes `*` when `slot.GetAllModifier` has any entry, and a space otherwise. That needs `System.Linq` for `Any()`. Empty slots stay " ." and other pieces still print the first two letters of their type name. The row of column numbers is written after a fixed prefix, and I will shorten that prefix by one space to suit the new cell layout. The test-side `Board` parser reads each cell as two characters after a separator. It has to strip a trailing `*` so `cells` still holds the bare initial, and it should record the slot in a separate set of modified slots.

For images I will add " N%" inside the brackets only when `fillAmount` is below 1. Full images, which are most of them, print exactly as before. One edge case is rounding: a value just under 1 may print as "100%", which is acceptable. An image whose fill amount is below 1 but that is not a filled type would also get a percentage. That is probably rare, but worth keeping in mind. A test should check that a chip with a reactor shows the `*` and parses back to its plain colour, and that the gauge shows a percentage while it fills.